The follower risk checks use two local flags whose names suggest they detect position flips, but they don't. One is true only when the account is flat and the order would open a position; the other covers opening or adding to a same-direction position. The misleading names make the limit logic hard to review. Rename them to describe what they actually test, with no change in behaviour.

In this risk check, `oppositeFlip` is true only when `currentPosition` is effectively zero and `projectedPosition` is not. That means it marks a fresh open from flat, never a reversal. `increasesOrFlips` is true when `currentPosition >= 0` with a positive `positionDelta`, or `currentPosition <= 0` with a negative one. That is opening or adding in the same direction. An order that crosses through zero, say from long to short, has an opposite-signed delta, so it fails that test. Both names claim flip handling the conditions don't do. That misleads anyone reading the `MaxDailyTrades` gate or the `MaxOpenPositions` check, where the first flag adds one to `openPositions`.

I'll rename them to `opensPosition` and `opensOrIncreases` and leave every expression and threshold alone. Rewriting the conditions to match the old names would silently change which orders hit the limits, and that isn't what this is for. Whether reversals should count against these limits is a separate question. The flags are locals, so the compiler will catch any use of the old names later in the method. Existing tests should pass unchanged. A useful pin is a flat account opening a position, which counts toward max open positions, and a long account adding on the buy side, which goes through the daily-trade gate.